The PDF rotate page in the converter lets users pick files, but it does nothing to them. Running it should write a rotated copy of each selected PDF, with every page turned a quarter turn clockwise. The original is left untouched. Users expect the tool to act like the other PDF pages.

Today this view model only supplies its ViewEnum (PdfRotateView). It probably inherits a Convert from the shared base that does nothing useful for rotation, so the page shows files but produces no output. The sibling PDF view models (extract, crypto, merge/split) are gaining their own Convert overrides. They all hand each row to ConvertEach with the "pdf" extension and, apart from splitting, name the output through Target with a suffix, so I follow that pattern with "_rotate" and keep per-file error handling and progress wherever ConvertEach handles them.

For the rotation itself I open each file with PdfSharp's PdfReader in Modify mode. I add 90 to each page's Rotate and wrap it with modulo 360, so pages that are already rotated keep their offset and a page at 270 goes back to 0. Then I save to the target and return that path. A test should check that the output file exists beside the source with the suffix. It should also check that each page's Rotate went up by 90 modulo 360, and that the source file is left as it was.